ResultPanel refers to its sub panels by bare indices and writes the 1000-point gacha draw cost inline in two places. Sibling panels and managers have the same kind of magic numbers. These should become named values so that reordering sub panels or changing the draw cost cannot quietly break callers.

Right now ResultPanel opens sub panel 0 after resetting every sub panel, and a comment explains that 0 means the main panel. The gacha button logic checks `lp >= 1000` to decide whether it is interactable. When the player can't draw yet, it computes `1000 - lp` for the "remaining" text. The same threshold appearing twice is the real risk. If someone changes one and forgets the other, the button and the shortfall text disagree.

I'll use the ResultSubPanelEnum Main member for the reset, matching how GatyaSubPanel now swaps Gatya for Main. Both comparisons will read RewardMgr.GatyaCost, because the cost is a reward rule and not UI state. The enum values have to match the sub panel order the parent panel uses, and I still need to check that. A test should pin that a player at exactly the cost can draw, and that one below it sees cost minus points.